The inspection results section of the ELNERIO report no longer matches the inspection data model. Inspection values now hold row objects rather than view objects, so the current loop fails or prints wrong entries. The report needs to list each inspection row again, with its indentation and status.

Right now the report loops over `inspection.Values` after `LoadFromXML`. It casts every entry to `InspectionViewObject` to read `LevelIndent`, the caption and `Value`. The values collection now carries `InspectionRowObject` entries, probably mixed with other kinds. So an `as` cast to the view type gives null, and the first member access fails. The fix is to filter the collection with `OfType<InspectionRowObject>()` and cast to that type instead.

The row type gets its caption from `InspectionDefinition.GetCaption(language, false)`, not from a `GetCaption` of its own. The PAT and EVS reports get the same treatment, so all three stay consistent. I keep the indent padding as it is, and I keep writing a blank status line when `Value` is null, because the results and status lines have to stay aligned. A test should load an inspection that has nested rows and some rows with no value. It should check that the results and status line counts match, that the indentation follows `LevelIndent`, and that non-row entries are skipped.